When the scale of the selected design representation changes, whether by the minus or plus buttons, the trackbar, or a rescale of all trees, the canvas redraws but the displayed scale value goes stale. The scale readout should always match the tree's current scale.

Today the two button handlers step the selected tree's Scale by 0.1f, copy it into scaleDR, and call bufferedPanel.Refresh(). That repaints the panel, but nothing updates the control that shows the scale, so the user sees an old number. The other scale paths behave the same way: the trackbar handler and the routine that sets Scale on every entry of localDR. I'm adding a showScaleDR() helper that writes scaleDR to the readout. I'm calling it wherever scaleDR is assigned, right after the assignment and before the refresh, rather than from the paint handler. Repainting happens for many unrelated reasons, and the readout only needs to change when the scale does.

The existing comment says repeated presses can take Scale to zero or negative. I'm not adding a clamp here; the readout will simply show whatever value results. A test should step the scale down and up and check that the readout matches activeCluster.arrayDR[DR_Index].Scale after each press. It should also check the readout after moving the trackbar.